When a voucher row is selected in the invoice-voucher grid, the payment-details grid should show that voucher's item details. Today an error is often reported instead, or items from the wrong voucher appear. This happens whenever the focused grid position does not match a position in the invoice's own voucher list.

Right now, the handler gets the focused `row` of `gvInvoiceVoucher` and checks that `row.Invoice.InvoiceVouchers` is non-empty. It then indexes that list with `gvInvoiceVoucher.FocusedRowHandle`. That handle is a position in the outer grid, not in this invoice's list. If the grid holds vouchers from several invoices, the index can reach or pass the list's count. The indexer then throws and the catch reports the error. When the index does land inside the list, it can point at a different voucher than the focused one. Meanwhile the fetch already passes `row` itself to `_fdm.GetInvoiceItemVouchers(row.Invoice, row)`.

The fix is to treat `row` as the voucher. I'll store the fetched items on it and bind `gcPaymentDetails` to `row.InvoiceItemVouchers`, so the fetch and the display use the same object. I could clamp the index or search the list for a match, but the focused row already is the voucher I want. I'm keeping the non-empty check as it is.

A test should focus a voucher whose grid handle is greater than or equal to its invoice's voucher count. It should confirm that no error is reported and that the details grid shows that voucher's items.